Resetting player data (for example from the cheats screen) leaves each data module holding a bare, freshly constructed object rather than proper default data, and that object is what gets saved. After a reset the stored state should match a real first-run state, with empty lists, so nothing downstream trips over missing or unset data.

Right now ResetPlayerData assigns a new DNCBoosterData, DNCExtraMovesData, DNCLevelStarData, DNCQuestData and DNCItemInventoryData to the matching modules, then saves each one. The doc comment says the modules get objects from their parameterless constructors. Those constructors probably don't initialise the collections, so the saved copies may carry null lists where the game expects empty ones. Each data class has a GenerateDefaultData method, so I'll call it on every module's Data right after assigning it, before the saves. That keeps the saved copies equal to the reset state. I'll reword the comment to describe default data with empty lists.

I'm not changing the constructors. That would affect every place these types get built, including deserialisation. Whether GenerateDefaultData covers every field each type needs still needs a look. A test should reset the data, reload each module, and assert that its lists are empty and not null.